The CSV export writes the wrong figure in its "해당 기간의 가동시간" (run time for the period) row: it uses the uptime value instead of the run-time value the row describes, so exported reports disagree with what users expect. Export should also do nothing, not fail, when no search has produced results yet. Separately, the combo-box width adjustments create graphics objects that are never released. Those should be released once they are used.

In Exporting, the summary block writes RunningCount, then _ViewModel.Uptime under the label "해당 기간의 가동시간", then Count. That row is meant to hold the run time for the queried period, so it should read _ViewModel.RunTime. I still need to confirm that RunTime exists on the view model with the meaning I expect. Exporting also reads _ViewModel unconditionally. If the user triggers export before any search has populated the view model, it is probably null and the method would throw. An early return at the top is the simplest guard. It sits before the dialog opens, so the user isn't asked for a file path that leads nowhere. Disabling the export button is another option, but that touches more than this method. A test should check that export with a null view model returns without a dialog or an exception, and that the run-time row carries RunTime.

The four combo-box handlers (building and equipment, drop-down width and selected width) each obtain a Graphics object `g` to measure strings and never dispose it. That leaks GDI handles every time a list opens or a selection changes. I'll call g.Dispose() once measuring is done: after the loop and before DropDownWidth is set, or after the width assignment in the selection handlers. A using block would be tidier. Explicit Dispose calls keep the change small and match how `g` is already declared in each method.